When an NPC template's skills summon servitor NPCs, each summoned servitor's template is preloaded with its call depth reset to zero. A chain of skills that keep summoning further servitors is therefore never cut off by the depth guard. Preloading could run away or loop on such content. Servitors reached while preloading an NPC template should count toward the existing depth limit so these chains stay bounded.

Inside the NPC template preloading, both the special-skill loop and the attack-section loop call the public PreLoadSkillSubsidiary(skillID, preloader, loadSkill). That method looks up GetSkillSubsidiaryID and calls PreLoadNPCTemplate with a depth of 0. The surrounding code has a callDepth, and I'd expect PreLoadNPCTemplate to check it against some limit. Because every servitor hop starts at 0 again, that guard never bounds a summon chain. The doc comment on PreLoadSkillSubsidiary already admits this.

I don't want to change the public signature, because other callers probably request a servitor directly and rightly start at depth 0. So I'll keep the public method as it is and add a private overload that takes a callDepth and forwards it to PreLoadNPCTemplate. The two template loops will call that overload with callDepth + 1, so each hop consumes one level. Passing callDepth unchanged would not deepen at an NPC-to-NPC hop, so incrementing is what makes the step from template to servitor count. I'll also rewrite the doc comment to describe the new behaviour. I still need to check that PreLoadNPCTemplate actually stops at its limit rather than only logging.

A test should build a skill whose subsidiary NPC has a skill summoning another NPC, or summoning itself. It should check that preloading terminates, and that depth stays at 0 for a direct public call.